In the view model that resolves a container's table name and display name, three places decide "Job" versus "Capital Work" by casting both `job.ItemType` and `ListItemType.Job` to int before comparing them. The casts hide the intent and would let a mismatched enum type compile without complaint. Compare the enum values directly and keep the results exactly the same.

In three places, a `JobListItemViewModel` is classified by casting `job.ItemType` and `ListItemType.Job` to int and comparing the integers. The first is the switch case that sets `sourceTableName` to "Job" or "CapitalWork". The other two are the switch expressions that build `containerItemTypeName` ("Job" or "Capital Work") and the second `sourceTableName`. The comment on the first site even calls this "the numeric comparison of ItemType", which suggests the casts were deliberate. They are only justified if `ItemType` is typed as something other than `ListItemType`, such as a different enum or an int. Before I drop them, I need to confirm that `JobListItemViewModel.ItemType` is declared as `ListItemType`. If it is a different enum, the direct comparison won't compile. In that case the fix is to change the property's type or add a proper conversion, not to keep the cast.

If the types do match, comparing the enums directly gives the same result for every value. Anything that isn't `Job` still falls through to the CapitalWork or "Capital Work" branch. The comment that describes the comparison as numeric should also be reworded so it doesn't mislead. A test should pin down that a job item maps to "Job" in both places and that a capital-work item maps to "CapitalWork" and "Capital Work".